The upper bound for pair, collection, trail and preset ids (9999999999) is written out as a literal in many places: the library paths, the API client, the settings reader and writer, the trail and scheme parsers. If the limit ever changes, a missed copy would let one layer accept ids that another rejects. The limit should be defined once and shared, so every layer agrees.

In this file, IsValidId checks id against 1 and 9999999999L. The method that builds a pair's directory throws an ArgumentOutOfRangeException whose message adds the same literal to "Pair id must be between 1 and ". The comment there says the range matches the link parser's 10-digit id, so that any id accepted from a link gets a directory. That promise only holds while the literals stay in step by hand. The same number also appears in the API client, the settings code and the trail and scheme parsers. The scheme parser writes it as 9_999_999_999L. A shared constant in ApiLimits, MaxId, makes each of these checks read one source.

I will also move the 256 KB JSON size cap and the 200-character name bound into ApiLimits, next to MaxId. Lower bounds of 1 stay inline. The error messages should render the same text as before, because concatenating a long constant prints the same digits. Tests should check that 9999999999 is accepted and 10000000000 is rejected everywhere the limit applies. They should also check that the exception message text is unchanged.